The helpers on `Holders` that the PhoneInterface query code calls have names that say nothing about their role: `SingletonHolder1363`, `Sentinel0133`, `SentinelHolder39`, `SingletonHolder0355` and similar. Anyone reading the bill-report and bill-list queries cannot tell which one builds parameters and which one runs a query and returns tables. I want these helpers to have descriptive names, used the same way everywhere they are called. Query behaviour should stay exactly the same.

In this file, the bill-report method builds its parameter object with `Holders.SingletonHolder1363.Create(ModelName, BillType, BillHeadID, Payment, processKey)`. It then runs `ProcString` through `Holders.Sentinel0133.Query`, which returns an array of DataTables. That array is guarded by a `Count()` check before it is indexed. The list method calls `Holders.SentinelHolder39.Query`, which returns a single DataTable, and passes it a parameter object from `Holders.SingletonHolder0355.Create(KPLX, YWLX, XSS)`. The names hide what each helper does. The calling code is the only clue: one runner returns an array, the other returns one table.

I will name them by role: `BillReportQueryParams`, `ProcedureTablesRunner`, `DataTableQueryRunner` and `BillListQueryParams`. I could have added comments at each call site instead. The helpers are shared across many PhoneInterface classes, and in one WEBEditionName class they are called without the `Holders.` prefix, so comments would spread and go stale. Renaming the helpers themselves is cleaner. Other files should also get `ObjectTextFormatter`, `SingleArgFormatter` and `LastDateEntryParameters`.

Each rename has to cover every call form the project uses: `Create`, `Invoke`, `Query`, `Format`, `Combine` and `Apply`. It also has to cover the unqualified uses, or the build breaks. The arguments, the `IntConstants` and `StringResources` lookups, the `CommandType` casts, and the empty-result guard before indexing all stay as they are. Nothing in this change adds a test. A useful check is that the project compiles and the old names no longer appear anywhere. The bill-report query should probably still return the same head table, and an empty table when the procedure returns no result sets.